In the generated scene code for the underground maze, several fields have short names that say nothing: ut, uu, uv, uw, ux, uy and uz. Each holds a repeat lookup of a sequence that a named field already looks up, such as Global_AutoWalkOnly or Qatar_UndergroundMaze_Cart_Operate_ClimbDown. Anyone reading or debugging the scene has to trace each assignment to learn what these fields hold. They should have names that show which sequence they hold and that they are repeats, in line with the sceneVar_ naming used elsewhere. Behaviour must stay exactly as it is.

The initializer in this class sets up the scene fields one after another. Most follow the pattern sceneVar_ plus the sequence or object name, for example sceneVar_Qatar_UndergroundMaze_Cart_Operate_ClimbDown. Mixed in are seven fields with short, unclear names. ut looks up Qatar_MazeAxeWall_TalkMalachi_Wall_Operate_BeforeMakingHoles. uu, uv, uw and ux all look up Global_AutoWalkOnly. uy looks up Qatar_UndergroundMaze_Cart_Operate_ClimbDown, and uz looks up Qatar_UndergroundMaze_SaveLoad_MalachiFlashLightSetUp. The comment above them already says these are second lookups of names that earlier fields use. The field names themselves say nothing about that, so a reader has to go back to the string argument each time.

I'll give each one the descriptive name it would have had, plus a numeric suffix. The first lookup of a name probably keeps the unsuffixed field, so repeats count from _2. That gives sceneVar_Qatar_MazeAxeWall_TalkMalachi_Wall_Operate_BeforeMakingHoles_2, sceneVar_Qatar_UndergroundMaze_Cart_Operate_ClimbDown_2 and sceneVar_Qatar_UndergroundMaze_SaveLoad_MalachiFlashLightSetUp_2. The four AutoWalkOnly repeats become _2 through _5, in the order they are assigned. The neighbouring scenes are being renamed the same way, for example the AutoWalkOnly repeats in the buffet-room scene and the DestroyPen repeat in the library. Using one convention means a name tells the reader the same thing in every scene.

The code itself suggests another route: the repeats could be dropped and every use pointed at the single named field. I won't do that here. Each field currently gets the result of its own FindSceneBehaviorObject call, and the library scene's comment says the two lookups resolve the same name independently. I haven't checked that the lookup returns the same instance every time, or that nothing reassigns one field without the other. Merging them could therefore change behaviour in ways a rename cannot. This work should only make the code readable and leave the runtime exactly as it is. Merging, if wanted, is a separate question.

A rename here is not limited to the initializer. The field declarations for ut through uz, probably further up in this class, have to change to the new names. So does every place that reads them, likely in the proxy and diagram members of the same class, and possibly in code outside it that uses these fields. I need to search the project for each old identifier. Two-letter names like uu or ut can turn up as substrings of other words, so a plain text replace is risky. I'll match whole identifiers only, or use the IDE's rename.

I also have to check for collisions. None of the new suffixed names may already exist in the class, and the unsuffixed field for each name should really be the earlier lookup. If sceneVar_Global_AutoWalkOnly is not declared in this class, starting the numbering at _2 would be misleading, so I'll confirm it is there. The suffix order must follow the assignment order, so that _2 is the first repeat and _5 the last. The field types stay Melnoro.Sequence.ISequence. The string arguments and the order of the calls stay the same.

For testing, the first check is that the project compiles with no remaining references to ut, uu, uv, uw, ux, uy or uz. After that, a test should confirm that each renamed field is still filled from the same sequence name as before, and that the scene's flows still run: climbing down from the cart, the auto-walks, and the flashlight setup on save and load. Those flows should behave the same as before the rename, since nothing but the names has changed.